Several private method names in the Connectivity view models are misspelled: CheckBeforeInBoundMenthodChanges, CheckBeforeOutBoundMenthodChanges, DeleleChannel (which appears in two view models), and EditQuzrtzTask. These typos make the code harder to search and read, and they look careless in review. The methods should carry their correctly spelled names. Behaviour must not change, and the public command properties that views bind to must keep their names.

In this view model, the InBoundMethod and OutBoundMethod setters call private guards named CheckBeforeInBoundMenthodChanges and CheckBeforeOutBoundMenthodChanges. These check whether the relevant editor view IsDirty and refuse the change if so. The DeleteChannelCommand getter lazily builds a RelayCommand around an async void method named DeleleChannel. Every misspelled name is private, so I can rename each one together with its call sites without touching any binding surface. I am fixing Menthod to Method and Delele to Delete. The same DeleleChannel typo exists in another view model, where the command is built with an IsDeleteChannelCommandEnabled predicate, and I am fixing it there as well. The task view model has EditQuzrtzTask, which I am renaming to EditQuartzTask.

I am deliberately leaving the public command properties alone, including EditQuzrtzTaskCommand. XAML bindings probably refer to them by string, and renaming them would break those bindings silently at runtime rather than at compile time, so that rename needs a separate, careful pass. Before finishing I still want to search the project for any reflection or string-based references to the private names, although a plain compiler rename should cover normal calls. No behaviour changes, so there is nothing new to test. The existing rules are worth keeping covered: a dirty editor still rejects a method change without raising PropertyChanged, and the delete command still fires.